The municipality-sharing service client does not work against the real service. Its request wrappers, body members and data types are still bound to a placeholder XML namespace, not the one the service actually publishes. As a result, calls to consult, include, exclude or bulk-exclude municipalities do not line up with what the server expects. Responses may also come back empty because their elements do not match. Every serialized type and message in this client should use the service's real namespace, matching the other shared-municipality types and the sibling fiscalization clients, so the operations round-trip correctly.

Right now several contracts in the `MunicipioCompartilhadoWS` client still use the placeholder namespace. That covers the data types `propriedadesLista`, `lista`, `consultaResponse`, `municipioED` and `consulta` through their `XmlTypeAttribute`. It covers the message classes through `MessageContractAttribute`'s `WrapperNamespace`: `consultaSimplesRequest`, `consultaRequest`, `consultaResponse1`, `excluiListaRequest`, `excluiListaResponse1`, `excluiRequest`, `excluiResponse1`, `incluiRequest` and `incluiResponse1`. It also covers their `arg0` or `[return]` members through `MessageBodyMemberAttribute`'s `[Namespace]`. The other shared-municipality types, such as `ordem`, `sessionED` and `consultaSimples`, already declare the service's real namespace. So this client is internally inconsistent, as well as wrong against the server.

The cause is simple. With wrapped message contracts, the wrapper element name plus its namespace is what the server matches to dispatch an operation. If that namespace is wrong, requests like `consulta` or `inclui` are not recognized. On the way back, the client looks for `consultaResponse` or `incluiResponse` in the placeholder namespace and finds nothing, so `[return]` probably ends up as Nothing instead of failing loudly. Type namespaces on the nested data classes matter the same way for how their elements are read and written.

The fix is to put the real namespace string in every one of these attributes, exactly as the sibling clients do. `ComplementacaoFiscalizacaoWS` and `CriterioFiscalizacaoCredenciadoWS` each use their own service's namespace, and the remaining shared-municipality types do the same here. I considered pulling the URI into a shared `Const` and referencing it from the attributes, since VB accepts constants in attribute arguments. I'm not doing that. Every other client spells the literal inline, and a one-off indirection here would make this file the odd one out and harder to compare against the others. Plain string replacement keeps the wrapper names, the `Order:=0` values, the unqualified element form and the `"arg0"` array element naming untouched, which is what I want.

I need to be thorough about coverage. A single missed attribute leaves one operation or one nested type broken while the rest work, which is hard to diagnose. After the edit I'll search the whole file for any leftover occurrence of the placeholder namespace. Candidates include the service contract interface, the operation contracts' actions, `municipioCompartilhadoED` itself and any fault or list types further down that I'm not touching in this pass. Those probably need the same correction and still need a look. The response classes `excluiListaResponse1` and `excluiResponse1` carry only a wrapper and no body member, so for them only the wrapper namespace changes.

Outside this file, any endpoint or binding configuration and any code that builds raw SOAP or checks namespace strings probably assume the old value and should be checked. The trailing slash on the namespace must be kept exactly as the service declares it, because namespace comparison is an exact string match.

A test should serialize a request for each operation (`consultaSimples`, `consulta`, `inclui`, `exclui`, `excluiLista`) and assert that the body's wrapper element carries the real namespace, with `arg0` unqualified beneath it. It should also take a sample `consultaResponse` and `incluiResponse` body in the real namespace and check that `[return]` is populated rather than Nothing. A simple guard that scans this client's attributes for the placeholder namespace would stop it from creeping back in.